When loading the Becky! global settings fails, any exception is silently swallowed. The caller only sees that the settings are still disabled and gets no hint why. Failures during settings lookup should be recorded in the error log so problems can be diagnosed. The existing fallback behaviour should stay the same.

Right now getSafeBeckyGlobalSettings wraps its whole prompt loop in a try with a bare catch that does nothing. If anything inside throws, whether in the folder dialog, reading B2.ini, or building the settings, the method just returns BeckyGlobalSettings with Setting.Enabled still false. From outside, that looks exactly like the user cancelling the dialog, so a real fault can't be told apart from a deliberate cancel.

I'll keep the catch-all, because callers depend on getting a disabled settings object back rather than an exception. I'll change it to catch Exception ex and pass ex.Message to this.ErrorLog, which the class already offers, so I don't need a new logging path. I'll also update the summary comment to say that exceptions are logged. The return value on both the cancel path and the exception path stays the same. A test should force an exception inside the loop and check two things: that the returned settings are disabled, and that an error entry was written. It should also check that a plain cancel writes nothing to the log.